The receiver feedthrough calibration hard-codes numbers that are already defined elsewhere in the project: the default LO nulling DAC offset (43614), the lower bound of the DAC-offset limits derived from it, the leakage level that switches the analyzer to finer measurement settings (-50), and the expected dB change per IF attenuator step (2). If the shared definitions change, this calibration quietly falls out of step with them. It should take these values from their shared sources.

Right now the class starts `mDefaultDacOffset` at the literal 43614 and builds `m_Limits_DACoffset` with -43614 as its lower bound. Later it decides whether leakage is low enough to switch the analyzer to 20 averages with `FeedThrough < -50`. When it steps the down-converter IF attenuator, it accepts an index when the measured feedthrough difference is within 0.1 of 2. Each of these literals repeats a value that has a named home. The nulling default probably belongs with `LoNullingCal.DefaultNulling`, the nominal attenuator step with `AbstractIFAttenuator.IfAttenNominalDbPerStep` in the TRx DownConverter boards, and the leakage threshold with `MaxFeedthough`. If any of those is retuned, this code keeps using the old number.

I want to reference those symbols directly. Copying the new values or adding local constants would just repeat the duplication. The DAC-offset lower bound has to stay tied to the default, so I negate `LoNullingCal.DefaultNulling`. I leave the upper bound of 21685 and the DAC range of 0 to 65299 alone, because I have no shared source for them. The attenuator comparison keeps its 0.1 tolerance and its `Feedthrough < -5` escape. Only the expected step size changes.

Two things still need a look. I should confirm that `MaxFeedthough` really is the leakage threshold intended here and not some other limit. If its value differs from -50, the nearby comment that talks about "below -50" will need updating. A test should check three things: that the default offset and the limit's lower bound follow `DefaultNulling`, that the averaging switch happens exactly when feedthrough crosses `MaxFeedthough`, and that an attenuator step is accepted when the measured difference is within 0.1 of the nominal dB-per-step.